Triggering a cloud save sync or resolving a save mismatch always requires a completion callback, even for callers that don't care about the result. Those callers should be able to start either operation without supplying one, and it should run normally.

Today both `ResolveMismatch` and `SyncSave` take a mandatory `Action<bool> callback`. A fire-and-forget caller, such as one reacting to a popup button or simply asking for a sync, has to invent an empty lambda or pass `null` explicitly. That is noise at every call site. The doc comments already describe cases where the callback is never invoked: an unknown `GGCloudSaveMismatchAction`, or a sync skipped because `canSync` is false or `isSyncing` is true. So the contract is already "the callback is a notification, not a requirement."

I'll give both parameters a default of `null` rather than adding callback-less overloads. That keeps one signature per method, and existing callers compile unchanged.

The real risk is in the bodies. Every place that invokes `callback` needs to tolerate `null`. That includes paths that finish asynchronously, and any path where `ResolveMismatch` probably hands the callback on to a sync. I still need to check each invocation and guard the ones that call it directly.

Tests should call `SyncSave()` with no argument on a path where the sync actually runs. They should also call `ResolveMismatch` with no callback for each of the three actions. Both should complete without a null-reference error.